Opening a TCP connection to a second port on a host that already has an open connection closes the first connection's socket. That happens because the shared socket registry tells entries apart only by IP. Clients that talk to several devices or services on one host through different ports need each connection to keep its own socket and keep working.

Right now the socket registry (SocketsList with PortData or NewPortData) is keyed by the IP string alone. CreateAndConnectSocket looks up the cached entry with GetFromActiveSocketsList(IP). If it finds one, it calls RemoveFromActiveSocketsList(IP), which closes and drops that entry before creating the new socket. So a connection to 127.0.0.1 on one port, followed by a connection to 127.0.0.1 on another port, replaces the first connection's socket. That is the bug. I'll change the key to IP plus ":" plus Port everywhere it is built and looked up. That covers CreateNewSocket and every lookup and removal in CreateAndConnectSocket, in both connection classes, including the path taken after IsSocketConnected fails. I'll also update the doc comments about keying. Reconnecting to the same host and port should still close and replace the old entry as it does now. Other users of the registry key may still expect the bare IP and need a look.

For the test, I'll extend the existing TCP test. It will start a second listener on another loopback port and open a second TCPIPConnection to it with its own Clock. Then it sends a command on the second connection, followed by another on the first, and checks both replies. That pins down that the first socket survives the second connection. In the finally block I'll disconnect both connections and stop both listeners.